The menu scene setup leaves the about window without its hidden easter egg. It also gives the FPS counter and the test log panel no behaviour. Tapping the about logo, or switching on the FPS overlay in settings, therefore does nothing useful. These should work as they do in the game, and tests should be able to drive them.

The menu builder in Scenes already wires the level chain, the shop items and the item-buy OK button. It never attaches anything to menu.w_about, menu.fps_counter or menu.test_logs. So the about logo has no easter egg to find, the FPS object shows no label, and the log panel has no scroll behaviour. My plan is to add an AboutEasterEgg component to the about window and disable it, since it should stay off until the player finds it. It needs a trans_array of three transforms, which I build from Blanks flyer objects under the about window. Engine.FillReferences then resolves its remaining fields. FPSCounter gets the same FillReferences treatment so that fps_label exists. LogsScroll goes on the test logs object, which starts inactive so the logo tap is what reveals it.

The test should run in the ninth language, because the hidden switches probably answer only there. It should check that the FPS label reads "60" after 60 frames. It should check that one logo tap sets isLogs, shows the log panel and logs "isLogs enabled.". After 24 taps the egg should still be disabled, and the next tap is what should turn it on.